The editor tests for the Info, News, Product, Files, Guestbook and Order modules build editor URLs by hand and then mostly check database rows. So they would still pass if a section's title bar stopped linking to its module editor, or if a save or delete never showed up on the page the admin returns to.

The tests should behave like an admin. They should start on the new section's page, follow the links the site actually renders, and check the visible results of each add, edit, reply and delete, not just the table contents.

Today each test calls Open with a page name and a query fragment such as "&TabID=" plus the tab id. Open probably assembles the editor address itself, so the tests never confirm that the section page offers that address. After posting, the tests count rows with N or read a column with site.Sql. The news, product, files, guestbook and order tests go further: they open their editors for a fresh browser without ever visiting the section. That leaves both the navigation from a section to its editor and the rendered outcome untested.

I want the tests to walk the real path. I'll write a helper that logs in an admin, loads "/Index.aspx?mid=" for the section, and builds the link the title bar should carry: index.aspx?p= with the encoded "Add" plus type, then tabid and mid. A second, static helper asserts that "href=" plus that exact link appears in the current HTML before it gets the link. The casing matters here. The title-bar link uses lowercase tabid and includes mid, while the per-row edit links in News, Pro and Files use TabID with the item id. Each string must match what the pages emit character for character. The helper returns the add link through an out parameter, so later steps can follow it again from the list page the editor returns to.

Because the link is asserted against the current page, the order of steps matters. In the product test, the undersized image is rejected with "图片大小不为能0" and the browser stays on the editor. The add link is probably not on that page, so I reload the section page before following it again. In the files test, the rejected .txt upload also stays on the editor. There I post again with null fields and rely on the browser keeping the previously filled Title and Content, changing only the file. For the guestbook, there is no add link to start from, so I visit the section and follow the per-item AddGB edit links built from mid and ItemID.

The checks should move from tables to pages. After an add, the earlier title should appear in the list. After an edit, the new title should appear. After a delete, the deleted title should be gone and its sibling should still be there. For products, the thumbnail path under UserLoad/Simg should appear in the list and again after an edit that keeps the image. I'll keep the file-system and Simg/Bimg assertions, because the page can't show those. A few counts stay where they guard against duplicates, such as Info having exactly one row per tab.

For the guestbook reply, I want to see the reply text on the section page. That means posting back the row's OpenRe command, found with Row. Row's pattern currently requires the text to close with td or span, and a guestbook title probably closes with some other tag. I'll loosen it to any closing tag except </a>, so it doesn't latch onto the same text inside a link. The seeded GBook rows also need an AddTime, since the list probably renders the date and could fail on an empty one.

The tests should pin down four things: the exact href each section page offers its editor, the edit links built from the item ids, the visibility of saved, edited and replied content, and the absence of deleted items. The order test only needs its opening call switched to the new section helper. Its remaining steps already read the page.